In the closet, the user's pet does not come up from its descriptor. Neither the pet the outfit holds nor the fixed default pet resolves, so the pet preview is missing or wrong. The closet should build the pet item from the pet's descriptor in each place it does this, so the right pet shows.

In this part of the closet, `hasPetItem` reflects `Outfit.HasPetEntity`. The code looks up the default pet (descriptor 3227449) and the pet's own descriptor, from `Outfit.PetEntity` or, in the dummy branch, `Outfit.FirstPetEntity`. Each lookup is cast `as PetItemDescriptor` before being passed to `PetItem.FromDescriptor`. `FromDescriptor` now takes a `CharacterDescriptor`. Pet descriptors are probably registered as character descriptors, so the cast likely yields null and the pet silently never resolves. The fix is to cast to `CharacterDescriptor` at all three call sites so they match what `FromDescriptor` expects. I could add an overload or a conversion from the old descriptor type, but that keeps two ideas of what a pet descriptor is. Matching the parameter type is the smaller, clearer move.

Null handling stays as it is. The existing `descriptor != null` checks remain, and `FromDescriptor` also returns null for a null descriptor. Other places that cast pet descriptors to `PetItemDescriptor` probably need the same fix and still need a look. A test should check three things: an outfit whose pet asset id maps to a character descriptor yields a non-null `petItem`; the default pet 3227449 resolves; and the dummy branch calls `UpdatePetItem` with a real item.